The comments next to the `retEncFp` locals in the SQL callout wrappers (around the `ExecuteReader` and `ExecuteNonQuery` begin and end events) misspell "fingerprint" as "fingerpint". The same misspelling appears at the matching spots in the HTTP callout code. This is part of a wider readability cleanup in the profiler helper, which also covers unclear names elsewhere. Correct spelling makes the intent of the encfp flag easier to grasp and makes the comments findable by searching for "fingerprint". Behavior must stay exactly the same.

Each callout wrapper in this file declares `int retEncFp = 0` before calling `NativeMethods.SendToNDC_Bridge`, and passes it by `ref`. It does this on the CALLOUT_BEGIN path of the reader and non-query wrappers, and on the CALLOUT_END path, which is sent only when `isCallout != 0`. The trailing comment explains that this is the NDC return encfp flag for an encrypted fingerprint, but it spells "fingerpint". The text is the same at all four sites. It was probably copied from one place to the next, which is why the typo spread.

The fix is to correct the word in each comment and leave the statements alone. I could merge the four declarations or move the explanation into one shared doc comment. But the pattern repeats in the HTTP callout wrappers too, and changing structure would widen a cleanup that is meant to be purely textual. For the same reason I leave `retEncFp` with its current name, since the comment already explains it. The mixed casing between `retEncFp` and "retEncFP" inside the comment stays unchanged as well. The related cleanup elsewhere renames some identifiers, such as `helperDelegateToo` to `helperDelegateTwo` and `thrPtr` to `methodNamePtr`. Those renames belong with their own files and their own call sites, not this one.

Since only comments change here, the compiled output of this file does not change. There are no edge cases in runtime behavior. The only risk is touching something other than the comment text. The arguments to `SendToNDC_Bridge` must stay byte-for-byte identical: the stage constants, `INVALID_RET_CODE`, the thread id, the `ref retEncFp`, and the trailing zeros. So must the `isCallout` guard and the comments about pairing exit events with entry events.

The same comment appears at the begin and end sites of the HTTP callout wrappers, and it needs the same correction so that the two files stay consistent. After the edit, a search for "fingerpint" across the project should find nothing, and that check covers any other copies that still need a look. No new test is needed. The existing build and callout tests should pass unchanged, which confirms that nothing functional was touched.